The trace wrapper classes use vague local and parameter names. Every createNew factory calls the object being wrapped "obj", unwrap keeps its result in "obj", and the trace toggles test a "flag". This makes the wrapping logic harder to follow than it should be. The names should say what each value is, with no change in behaviour and no change to the public signatures.

Each createNew factory in the trace classes, such as CallableStatement, ResultSet, PreparedStatement and the metadata wrappers, takes the object to be wrapped as a parameter named obj and passes it to the constructor along with _creater and m_trcCtlP. The constructors store that value as the wrapped inner object (Clob, for one, keeps it in _inner), so I am renaming the parameter to inner to match. In CallableStatement.unwrap, obj holds the result of iface.cast(this), or null if the cast fails. A null result throws the SQLException built from "error.wrapperfor". I am calling it result. In Clob, the traceOn, traceOff and unwrapping code each test a local named flag. These become notWrapped, isWrapped and isLogWrapper, so each condition reads as what it checks.

These are purely local renames. Parameter names are not part of the method signature, so callers compile unchanged. The only exception would be a caller that passes arguments by name, and that is worth a quick search. I am applying the same rename across every trace and trace.log wrapper so the naming stays consistent, not just in this file. No new tests are needed. The existing tests should confirm that unwrap still throws on a failed cast and that traceOn and traceOff still add and remove exactly one logging layer.